Nothing checks that the QQ membership ("DaWanKa") info for a QQ-channel player really comes from the game server, or that the client asks for it at most once per minute. A regression in either would go unnoticed. I want a test that logs a QQ player in against the local server stub and shows three things: the first request brings the server's level and discount, a second request within the minute leaves the data unchanged, and a request after the minute picks up the new level. Several test classes also copy the same boot-to-login code, and that copying should end.

Right now the windows tests' Boot does the whole startup itself. It resets EngineLoop, parses the launch settings, loads FlashStartUp, clears the login flag and the server-list, notice and hotfix tables, and adds a GameLauncher. Then it ticks up to 1000 frames until UI 31 appears. The role-select, start and game-manager tests carry nearly the same block, and each one drifts a little: some skip parsing settings, some skip FlashStartUp. The login tests have their own loop with a 1500-frame bound. I'll pull all of this into one shared start/run/boot helper and have every Boot call it. Two small behaviour changes follow for this file. The wait now allows up to 1500 frames instead of 1000, and HotFixStart.LoginSuccess gets reset, which the old Boot here never did.

The new test boots with "ly=qq" and starts the server stub on a random port in a high range, so parallel or repeated runs are less likely to collide. It connects, sends a login for "alice", and selects role 10002 at level 120, waiting until the player's level reads 120. It then asks for the membership info and waits for RequestDaWanKaTime to become positive. At that point it expects level 3 and a discount of 8.

To test the throttle, I raise the character's QQ level to 4 on the server, holding World.SyncRoot, since the stub probably serves on its own thread. Then I request again. Here there is no condition to wait on, because the point is that nothing arrives. So I run a fixed 100 frames past the current frame and assert the level is still 3. Waiting out a real minute would be far too slow. Instead I move RequestDaWanKaTime back by 60 seconds, request once more, and wait for level 4. At the end I reset the network so the next test starts clean.

The test pins down two things: the first request fills the data from the server, and the per-minute gate both blocks a repeat and lets one through once the minute has passed. It relies on the stub answering membership requests from the world's character data. I still need to check that the stub and message handler do this. The frame-running helper I add in this file has the same 1500-frame bound as the shared one.